On devices whose system locale uses a comma as the decimal separator, the game misreads decimal values from its config tables. Shop card prices come out wrong or the parse throws. Spawn distances, car speeds, waypoint coordinates and shader parameters are affected in the same way. Table values are written with a dot, so they should parse the same way whatever the player's locale.

In MusicMainPanel the card price is computed as FirstBuy times NextMul raised to the number of times bought, then scaled by the sale percentage. NextMul is a string from UiShop2CardItem read with a bare float.Parse, which uses the current culture. Under a locale such as German, "1.2" either throws or reads as 12. That would make prices wildly wrong. Prices also feed the IsEnoughGold check and the lock state of the item. The fix is to pass CultureInfo.InvariantCulture to that parse and import System.Globalization.

I pass the culture at each call site rather than changing the thread's current culture globally. A global change could alter how other UI text gets formatted, and the explicit argument keeps the fix local. The same bare float.Parse pattern appears in the shop panel, the obstacle and prop classes, the waypoint and reborn parsers, the shader deform code and the road lightmap vector. Those all need the same treatment, and the rest of the project should be searched for more. int.Parse and ulong.Parse on plain digits are probably fine either way. A test should set a comma-decimal culture and check that "1.2" parses to 1.2, giving a price of 129 for 100 × 1.2² × 0.9.